In a ranked race, the player's dog cannot be started, jumped or sped up, because a tap on the track does nothing. The race hangs at the gun, with no time on the clock and no reward. Tapping the track in front of the camera should drive the player's dog so the race can finish and pay out.

When the host builds the Sport scene, it adds the Sport component, wires the player's unit and attaches the camera. Nothing is set up for the ground in front of that camera to receive a tap. Sport.MouseDown is probably meant to start, jump and speed the player's dog, but a tap needs a collider to land on, and the ground object has none. So after the gun my dog never leaves the line and the race never ends. My fix is to add a BoxCollider to s.ground, centred at 0,0,300 and sized 4000 by 4000 by 1, so it spans the view. I also put the ground on Constants.LAYER_DRAG, which is probably the layer the host's touch picking already casts against. That keeps the existing input path instead of special-casing Sport. I still need to check that no other collider on that layer sits in front and takes the tap.

A test should drive a ranked match through the ready button and the countdown to Gun. A finger touch on the track should then let the race reach isOver. Every dog should have a non-zero time, and my dog's time should show in gainTx. The coin text should match the server's game-money delta after the sp cmd 6 request, and the client's gameMoney should match the server's.